In Golem, the left level-bounds field is named leftLevelBounds, while every neighbouring serialized Transform, including its twin _rightLevelBounds, uses an underscore prefix. Rename it so the fields follow one naming convention. The Bosses setup that assigns it by name must keep wiring it up correctly.

Golem keeps a private serialized Transform for each edge of the level. The right edge is _rightLevelBounds, but the left edge is leftLevelBounds, which breaks the underscore convention used by every serialized field around it. The field is read in two places. One is the movement-probability calculation, which works out distMid2Left from it. The other is where a fist respawns and HailOfRocks gets its _spawnPosLeft. I rename the field to _leftLevelBounds and update both of those uses.

The main risk is that the Bosses setup assigns fields by string name, pairing "leftLevelBounds" with fight.LeftBound. The compiler will not catch a stale string, so that entry has to become "_leftLevelBounds" at the same time, or the left bound is probably never assigned. Any scene or prefab that serializes the old name may also lose the reference; I still need to check those, and FormerlySerializedAs could keep such data. A test should build the golem through Bosses and assert that _leftLevelBounds is not null and equals the configured left bound.